On the home island there is no way to rename the player or to reach the gem store. The HUD shows the player's name and resources, but tapping them does nothing. Tapping the name should open a rename dialog, and tapping the gems should open the in-app purchase store. This matters because players cannot personalize their account or buy hard currency from the main screen.

HUDBuildScene currently wires a single button, shopButton, through events.Map to OnShopClicked. That handler opens DialogShop with Locator.GUI.Dialogs.ShowDialogSync(this).Init(). The name and resources are plain UILabels kept fresh by Refresh on shared events. The rename and store dialogs exist only as empty GUIMediatorBase stubs, so there is nothing to open yet. I'll give them real behaviour in their own classes: rename validates through CanExecuteCommand before closing, and the store reports whether gems were credited after the batch succeeds. In the HUD, I add two serialized UIButtons, playerNameButton and hardCurrencyButton. They're mapped the same way as the shop button, so events cleans them up along with the rest. Reusing ShowDialogSync keeps these dialogs consistent with the shop rather than inventing a new path. The HUD prefab also needs these buttons assigned, or Init will hit a null reference. I'll check that the stubs in the shared dialogs file are removed so the new classes don't collide with them.

Tests should tap playerNameButton and check several things. The input is prefilled with the current name. Text that is empty once stripped is refused with a note, and the dialog stays open. A valid name updates Locator.Player.Name and the HUD label, and queues a batch. Another test should tap hardCurrencyButton and check that the store lists the packs and that an unconfirmed purchase credits nothing. A third should check that a failed send shows the error dialog.